The metadata helpers that read, save and remove a path's .meta file still use file-open options that the reworked file factories no longer recognise. They should use the new options so a missing .meta still reads as no metadata and a save still creates or replaces it.

Right now the metadata read and remove paths ask `PlatformFileFactory.GetFile` for `CreateOption.OpenExisting`, and the save path asks for `CreateOption.ReplaceExisting`. The file and folder factories now only distinguish `CreateOption.Never`, which returns null when the file is absent, from options that create the file on demand. The asset factory rejects `CreateOption.IfNeeded`. So the read and remove paths move to `Never`. That keeps the "no .meta means null" contract the comment describes, though the comment still says `OpenExisting` and its wording needs a look. The save path moves to `IfNeeded`, so the file is created empty when it is missing and then written. The `.Wait()` on `WriteObject` stays, so a read that follows sees the file.

The one semantic risk is that `IfNeeded` only means create-if-missing. It is not replace. I still need to check that `WriteObject` truncates or overwrites the existing file rather than leaving stale trailing bytes. A plain `OpenStream` opens with `FileMode.Open`, which does not truncate. Tests should cover four cases:
- reading metadata for a path with no .meta returns null;
- a write followed by a read round-trips;
- writing shorter metadata over longer metadata reads back cleanly;
- removing when no .meta exists does nothing.